RuntimeImage promises more in its public API than the toolkit actually supports. Anyone can build one from raw encoded bytes, and it reports a Scale (pixels per device-independent pixel), yet nothing that displays these images uses that scale. The pixels are shown as they are. Images should only come from the runtime itself, with Width and Height in pixels as the whole story. This fits the wider trimming of Map, Scene, Viewpoint and Layer members, and leaves fewer promises that users could build on and that would then need maintaining.

Today RuntimeImage has a public constructor taking byte[]. It wraps a new CoreImage in the NotLoaded state with scale 1. Its private constructor also stores a Scale. Every CreateFromCore overload passes 1, except the dpi one, which passes dpi / 96. The intent was an image with a resolution hint, but the callers draw the core image's pixels directly. As far as I can tell nothing reads Scale, though I still need to search the rest of the project to confirm. Exposing it suggests a behaviour we do not have, and the public byte[] route is another way in that the toolkit has no need for.

I'll drop the public constructor and the Scale property, and cut the private constructor down to the core image and load status. I'm not going to make Scale meaningful by having callers honour it, because what they show is the raw swatch pixels. I'll keep the dpi overload of CreateFromCore, with a comment saying the dpi does not affect the result, and make it simply forward to the loaded overload. That way any remaining internal callers still compile, while SetIconFromSymbolAsync calls the plain overload. The loadable overload keeps its NotLoaded state, and the "decoded when loaded" note moves onto it. A null input still yields null from every overload.

Other work: find every use of new RuntimeImage(byte[]) and of .Scale in samples, tests and view code, and remove or rework them. Tests should pin down three things. A null core image gives null. A loadable core image starts NotLoaded. An icon set from a symbol swatch at any dpi is Loaded, with Width and Height equal to the core image's pixel size.